Several level-scoring and HUD problems need fixing together. The level timer wraps back to 00 after 59.99 seconds, so a run longer than a minute shows the wrong time. The coin spawner can put more than one coin on the same spawn point, and it does not stop when only the reserved number of points is left. A player who finishes with more than five lives does not get the full lives bonus. When a level is won, the time score is not in the follow-up score when the win screen appears. Timer, coin, lives and win-screen scores should all be correct.

Start with the timer. CsTimer computes minutes but never shows them. It takes seconds as timeSinceLevelLoad modulo 60, so the text goes back to "00:" after a minute. The simplest fix is to let the seconds count on past 59, using the whole-second part of timeSinceLevelLoad. Adding a minutes field would change the text format that other code and tests probably depend on. I'll extend the camera test to run 69 more seconds and expect the text to start with "70:".

The coin spawner bug is about state. Spawn() rebuilds the list of spawn points from spawnCoins on every call, so a point it takes off the list is back on the next call. Points can be reused. The check spawnpoints.Count <= spawnpointAmount also always sees the full list, so either everything spawns or nothing does. I'll make the list a field and fill it once in Start, so each spawn uses up its point for the rest of the level. Spawning then stops at coinAmount coins, or earlier once only spawnpointAmount unused points are left. The test needs two cases. With spawnpointAmount 0, the test level should give three coins. With spawnpointAmount 2, it should give two. In both cases the spawned coins must have distinct x positions, which shows that no point was used twice. One coin spawns per frame, so 0.5 seconds is plenty of time.

The lives tally checks lives == 5 to award 5000. Six or more lives should never score less than five, so the check becomes lives >= 5. I'll add a test case where 6 lives expects 5000.

On a win, the coroutine waits 2 seconds and then calls LevelScoreTotal and LevelComplete. It never scores the time first, so the total misses it. I'll call ScoreTime() just before LevelScoreTotal. The existing test ran a fixed 2 seconds and then checked the win screen, which depends on frame timing. Instead it will step one frame at a time until game.win is active, failing if that takes more than 200 frames. On that frame, FollowUpScore should already be 2000 + 2000 + 3000 and bonusScore should still read "0". That pins down the order: the time score is counted first and the bonus tally comes later.